Several of our form test suites each carry their own private copies of the same small helpers. One picks a row in a picker grid by column value and presses OK. Another formats an expected date the way the program writes it. A third computes a person's age the way the program does. The copies have drifted: this suite takes dates as "yyyy-MM-dd" strings, while others take year, month and day. The picker loop quietly presses OK even when no row matches. I want one shared implementation of each, used by every suite, so expectations stay consistent and a bad pick fails loudly.

Right now this test class has three private helpers. PickRow fetches the "ugridPoli" UltraGrid from a PopUp. It walks every row, sets ActiveRow whenever the named column's value converted to string equals the wanted value, and then presses "ubtnOk". Date takes a "yyyy-MM-dd" string, parses it with the invariant culture and formats it as "dd/MM/yyyy". Age parses the same kind of string and passes it to DateLibrary.CalculateAge(false, birth, DateTime.Now). ChooseLifeAssured and the claimant-statement test answer their PopUps through PickRow. The assertions on DOB, age, commencement, maturity and death dates go through Date and Age.

The trouble is duplication, not a wrong answer today. Another suite has the same picker loop written inline inside its own Pick wrapper. Two others define Date and Age with year/month/day integers. So one concept has two signatures. A reader comparing suites has to check that both Date variants really produce the same text. The loop has a quiet flaw as well. If no row matches, nothing is selected and OK is pressed anyway, so the failure shows up later as a confusing assertion on PDF fields. If several rows match, the last one wins.

The plan is to put the picker logic on the shared Ui helper as Pick(Form, column, value), next to Press and Get. Its body becomes grid.Rows.First on the same string comparison, followed by pressing "ubtnOk". I also want Date and Age on FilledPdf, taking year, month and day, because that class already holds the PDF-reading helpers every suite uses. I considered keeping the string form that this class uses. But the integer form is already what two other suites use, avoids a parse step, and cannot be malformed. So I convert the call sites here from Date("1975-06-15") to FilledPdf.Date(1975, 6, 15), and do the same for Age. FilledPdf then needs a using for System, and I refer to Bralerio.Shared.DateLibrary by its full name there.

Edge cases need care. First throws when no row matches, which I want: a missing fixture row fails at the pick, not downstream. It also picks the first match rather than the last. That only matters if a grid holds duplicate values in the chosen column. For the fixtures used here (AgencyCd A001, FullName members such as Vijay Rao) I expect the values to be unique, though I should check the seeded data. On dates, "dd/MM/yyyy" is a custom format, so the "/" follows the current culture's date separator. The old string helper also formatted with the current culture; only its parsing was invariant. The output is therefore unchanged, and the new doc comment should state the current-culture behaviour plainly. Age still reads DateTime.Now, so results near a birthday boundary depend on the day the tests run, exactly as before.

Beyond this file, the other suites drop their private Date/Age copies and their inline picker loop in favour of the shared versions. Any further suites that define the same helpers should be migrated too, and I'll search for remaining Date( and Age( definitions and "ugridPoli" loops. The Tick helper and SelectPolicies stay as they are. Bulk and ChooseGroups are untouched.

For verification, all existing assertions should pass unchanged in meaning, since the expected strings are computed the same way. A worthwhile extra check is that Ui.Pick with a value absent from the grid throws rather than pressing OK. That pins down the new fail-fast behaviour, so nobody reverts it to the silent loop.